When the best identification hit for a compound is chosen, a hit that is already flagged Best gets its Best flag cleared, even though that same hit is returned as the best one. Acquisition, manual, find-by-formula, all-ions-qualified and merged hits should all keep their Best flag once chosen. Otherwise the results contradict the returned choice, and reselecting the hit makes it flip back and forth.

The method tries several sources in turn: IsThereAcqID, IsThereManualID, IsThereFinfByFormulaID, IsThereAllIonsQualified, and finally a merged-hit loop that picks iMergedIDHit. For whichever source gives a non-null hit, it calls ((ICombinedIDResultsPlus)this).SetAsBest(hit.ID) and returns the hit. The existing comment says SetAsBest toggles, so a hit that is already Best loses its flag here while still being returned. The same call sits in all five branches, so every path has the fault. Calling the method twice probably flips the flag each time.

I guard every call with a check of hit.Best and call SetAsBest only when the flag is false. That leaves SetAsBest and its toggle behaviour as they are, which matters because other callers may rely on the toggle. I could add a separate non-toggling setter instead, but that means new interface surface, and the guard is enough. I also rewrite the comment above the merged branch so it describes the guarded call. The null return path stays the same. Tests should cover each source with a hit that is already Best and one that is not, and check that afterwards hit.Best is true and the same hit is returned. A test calling the method twice in a row should show the flag stays set.